When scanning a patient fails for any reason other than a lost connection, the app gives no feedback and the scan is silently ignored. Users should see an alert telling them the patient search failed for the scanned value, so they know to retry or check the code.

Right now the catch block in the scan handling only reacts to HttpConnectionProviderException, which gets a toast built from the "Patient"/"ScanPatient_NoConnection" resource. Every other exception falls through and is swallowed, and the comment even says the scan is silently ignored. From the user's side a bad scan looks like nothing happened. The finally block stays as it is, so whatever cleanup it does still runs after either branch.

I'll add an else branch that calls NavigationService.DisplayAlertAsync with an empty title. The message comes from the "PatientSearchFailed" resource, formatted with ScanResultText using CultureInfo.CurrentCulture, so the user sees which scanned value failed. I'm using an alert, not a toast, because this failure needs acknowledging, while the connection case is transient. The resource string probably needs a format placeholder and has to exist in every language. The file may also need a System.Globalization import, which still needs a look. Tests should check that a connection exception still shows only the toast, and that any other exception shows the alert with the scan text filled in.